Leaving a run for the main menu and starting another one does not give a fresh level. The level timer, the spawn manager and the floor fire carry on from the earlier run, and they keep existing and ticking while the player sits in the menu. Each run should begin from zero. The menu should hold nothing left over from a run.

Today LevelTimer, SpawnManager and FloorFire each call DontDestroyOnLoad in their singleton setup. The first copy survives every scene load and later copies destroy themselves. So after Exit to the menu these objects still exist. Starting a second run reuses the old timer's elapsedTime and the grown fire rather than the new scene's fresh ones. I'm dropping the persistence so each level owns its instances and they go away with the scene. A per-scene reset would keep the leftovers alive in the menu, which is part of what's wrong. PlayServices stays persistent. That means GUIElements and the duplicate PlayServices path have to hand off to the kept instance, and the achievement flags have to be read from instance. That part is tested on the menu side.

In the run tests I want to pin down three things. First, after a restart the clock advances normally: elapsedTime sits between 2.9 and 3 after three seconds, FloorFire's y is about -1.7, and spawned clones appear. Second, after exiting, no LevelTimer, SpawnManager or FloorFire object remains. Third, a second run entered through the menu Panel shows an elapsedTime of at most 0.2 after an 8.1-second wait. That wait probably covers the menu-to-game transition before the new timer starts counting.